The DocumentPrint form and manager code keep the string they pass to DocumentPrintTrace.TraceMsg in a local named msg1. Most of these methods also have a local named msg that holds user-facing message box text. This includes formCloseBtn_Click, _HelpButton_Click and ShowDialog on the form, and LaunchDocumentPrint on the manager. With msg and msg1 side by side, it is easy to pass trace text to a message box, or message box text to the trace. The trace local should get a name that says what it is for, used the same way in each of these methods. Behaviour stays exactly the same.

Each of these methods follows the same pattern. It declares caption, msg and msg1 as empty strings, then opens a try block that formats "{0} entered" into msg1 and traces it with Tracing.GetTrace().Enter. On the failure branches it sets msg1 to a fixed "***** EXCEPTION *****" string and traces it with Exception. Then it loads msg and caption from _Resources.StringResourceManager for the message box. The catch traces the exception message through msg1, and the finally traces "{0} exited". LaunchDocumentPrint in the manager does the same with only msg1.

Nothing is broken. The trouble is that the names msg and msg1 say nothing about what each one is for, and they appear a few lines apart in the same branches. In formCloseBtn_Click's busy branches and in _HelpButton_Click's catch, msg1 is traced and msg is loaded right after it. A later edit that swaps them would compile without complaint and show a trace banner to the user. I want the name to carry the intent, so I am renaming msg1 to traceMsg.

I considered a few other approaches. One is to drop the local and pass String.Format or the literal straight into TraceMsg. That changes the shape of every method and the structure of the try/catch/finally. I would rather keep this a pure rename. Another is to rename msg to something like userMsg. That touches the message box calls and the resource lookups, which is a wider change than the confusion needs. Only one of the two names has to become clear. A shared tracing helper could remove the boilerplate, but that is a separate refactor.

The rename has to reach every use in each method: the declaration, the entry trace, each exception branch, the catch and the finally. If I miss one, the leftover msg1 reference fails to compile, since the old name no longer exists. That makes it hard to get this half done. Reading the code, I see no other local, field or parameter named traceMsg in these methods, so nothing should be shadowed. A project-wide search for traceMsg before renaming would confirm that. I am keeping the string.Empty and String.Empty initialisers as they are. The manager's LaunchDocumentPrint gets the same treatment, so the convention matches across both classes.

The traced text does not change. The method-name strings passed to TraceMsg stay as they are, and so do the CLASSNAME values and the trace levels. The resource keys "BusyCanNotClose", "CanNotLoadHelp", "NothingToPrint" and "MsgBoxTitle" and the message box calls are also untouched. Because locals do not appear in any public surface, callers of ShowDialog and LaunchDocumentPrint see no difference. After this I should search the rest of the DocumentPrint code for any remaining msg1 used for tracing and rename it too, or the naming will stay inconsistent.

No new test is strictly needed, since the behaviour is the same. If there are tests that capture trace output, they should still see the "entered", "exited" and "***** EXCEPTION *****" lines unchanged. Those include the "Unable to Initialize Tray!" and "Asset List Is Empty!" branches of ShowDialog. Those tests should also show that the message boxes still get the resource strings and not the trace text. A clean build is the main check that no reference was missed.